The navigator handler classes in ElementExplorer, NavNamedGroup among them, are each declared in one file. That keeps any extra members for them from living in a separate source file. They should be able to span more than one file without changing their interfaces or behaviour.

NavNamedGroup today is a plain public class. It implements IChildHandler, IGetNameHandler, ISetNameHandler, IDisplayImageHandler, IPropertyGenerator, IDomainObjectHiliteHandler, IActionGenerator and IDisposable, and the whole class has to sit in this one declaration. If any other source file declares part of NavNamedGroup, the compiler rejects it as a duplicate type. The same holds for the sibling handlers NavTextStyle, NavLevelMaskHeader, NavTextStyleHeader, NavSelectionHeader, NavAttachment, NavRaster and NavActiveViewHeader. I mark each of them partial, and I touch nothing else in their declarations: the base types and interface lists stay exactly as they are.

There are related edits in other files. NavSelectionHeader switches to the fully qualified Bentley.Internal.MicroStation.NamedGroup, which probably avoids a name clash. The NavAttachment file adds a using static Module1 and drops the Bentley.MicroStation.Tools and Bentley.Tasks imports. Every partial declaration of a type must agree on accessibility and must not list conflicting base classes, so the companion files need checking on that. A build should confirm that each class still compiles and still exposes the same interfaces.